The payments validator is hard to read and maintain because its fields and parameters carry names that say nothing about what they hold. The catalog lookup object is called `RuleEvaluator`, even though it is a `CatalogRepository` that checks catalog tables, decimal places and rate ranges. Other misleading names include `firstRecord`, `documentKind`, `cadpasswd` and `_smerrormenschgr`. These names should describe what each thing is, with the field in ordinary lower-camel case. Validation behaviour, the rules applied and the report text must stay exactly the same. The only goal is clearer code for the next person who works on these rules.

In this file, every catalog lookup goes through a field named `RuleEvaluator`. That covers the decimal-place count from `GetSequenceNumber`, the `RecordExists` checks against `Table15`, `Table16` and `Table17`, and the rate-or-quota check done with `HasMatchingPair` and then `TryGetAmounts2`. The field is declared as `CatalogRepository` in the validator class. It is built there from the connection string and the document date. So the name is not only misleading but also styled like a type, which makes calls such as `RuleEvaluator.RecordExists(...)` read as if they were static calls.

I am renaming the field to `catalogRepository` at its declaration. Every call site has to follow, since they all refer to the same member. In this file that means the call that sets `decimals`, the Exportacion check, the factor-type and tax-type checks, and the matching-pair and min/max rate lookup. The payment-totals code and the transfer and withholding code reference the same field, so they get the same rename. While I'm in the class, I'm also renaming `documentKind` to `cfdiVersion`, `firstRecord` to `taxCatalog`, the constructor parameter `cadpasswd` to `connectionString`, and `Validate`'s ref parameter to `errorMessage`. The constructor parameter and the ref parameter are positional, so callers don't break. I'm choosing a straight rename over wrapping the lookups in a new abstraction, because the goal is readability with no change in behaviour. Adding layers would widen the change for no benefit.

I need to be careful to change only identifiers. The arguments stay as they are, and so do the `CatalogRepository.CatalogTable` enum references, which are a real type name and must not be touched. The string-table keys, the order of `minRate` and `maxRate` in the ref arguments, the `!` negations and the comparison `minRate > rate || rate > maxRate` all stay as written. `TryGetAmounts2` here and `TryGetAmounts` elsewhere are distinct methods and stay distinct. After the rename, I should search for any leftover `RuleEvaluator` or `firstRecord` references, because the class is probably split across several files.

The compiler is the main check. For tests, I would run the existing validation suite over a sample payment document and confirm that the report string and the boolean returned by `Validate` are identical before and after. That should include an Exportacion value missing from the catalog and a rate outside the allowed range, so that the renamed calls are exercised.